The report editor has several small robustness problems. Editing a wrap, alignment or checkbox setting while a non-text object is selected can throw. A failed save crashes the editor instead of telling the user why. When cm mode is on, the right and bottom fields of a text object show raw values, not centimetres like the other objects. Renaming a style updates text objects on only one page's items, not on every page. Pasting from a clipboard holding unexpected items can fail. All of these should be handled without crashing, and the displayed values should be consistent.

Several handlers here assume the selected object is a `PrintText`. The checkbox handler takes `SelectedObject` and switches on the checkbox name. The combo handler's `cbWrap` and `cbAlign` branches cast with `as PrintText` and assign straight away. If the selection is a line or something else, `as` yields null and the assignment throws. The cheapest fix that matches the existing style is a type check: return early in the checkbox handler when `po` is not `PrintText`, and guard the two combo branches the same way. The `PrintLine` branch just above is already indented under a check, so I leave it alone and touch only the text cases.

The save handler calls `_printEditorObject.Save(fileName)` with no error handling. An I/O or serialization failure would take the app down. Wrapping it in try/catch and showing `ex.Message` in a MessageBox is enough. I don't want to swallow the error silently.

When a text object is loaded into the controls, the code overwrites `tbRight` and `tbBottom` with the raw `text.Right` and `text.Bottom`. The comment says this replaces the cm/"F" formatting set above. In cm mode that shows pixels next to other fields in cm, which is confusing. I'll use `NeedCM()` and `incm(...)`, which probably exist for exactly this conversion, so the value is in cm when cm mode is on and raw otherwise. The "F" formatting still isn't applied, so the output may show more decimals. That is worth checking when testing.

`RenameStyle` walks only `_printEditorObject.PageItems.Items`, so text objects on other pages keep the old style name. It should loop over every `PrintPage` in `Pages` and over each page's `Items`. I still need to confirm that `Pages` covers every page, including the one behind `PageItems`.

In `Past`, `buferExch` may hold elements that are neither `Line` nor tagged with a `PrintObject`. I filter to those two kinds and return if nothing is left.

Tests should cover:
- changing wrap or align, and toggling a checkbox, with a line selected: no exception;
- a save to an unwritable path: a message, not a crash;
- cm mode with a text object: right and bottom show cm values;
- a style rename on a multi-page report: text on every page is updated;
- a paste with only foreign items in the buffer: nothing happens.